The Issue 16 theme tests don't test what a user actually does. The export test writes the theme with the serializer directly and reads it back the same way, so テーマ → エクスポート and its save dialog are never run. A broken export would still pass. The import test has the same gap, because its input file also comes from the serializer. I want one test that follows the user's full round trip. It should export through the menu path, then import through the menu path. It should then check that the fonts, colours and icon size are back in the live settings, and that the result list is measured with the imported font.

Right now there are two tests. `AnExportedThemeReadsBackTheFontsColoursAndIconSize` changes a few settings and calls `BinarySerializeUtility.Serialize(new Theme(), path)`. It then deserializes the file and checks properties on the `Theme` object itself. `AnImportedThemeFontIsMeasuredAfresh` triples `InputFormFont` and serializes a theme the same way. It then runs `new Theme().Import()` while a timer fills in the modal file dialog, and checks that `TextMeasureCache.GetPathSize("Aqulina")` widened. Neither test calls `Export()`. The save side of the feature, with its dialog and its choice of what to write, is untested.

I'll merge the two tests into one round trip. That is the flow the issue describes, and one test then covers both halves. First I set the tripled input font, the bold 11pt serif summary font, the yellow back colour and the 48 icon size. Then I export, restore the originals, measure "Aqulina", and import. After the import I assert on `Manager.Settings` instead of on a deserialized `Theme`. What counts is what the user sees after importing, not the object's fields. The width check stays as it was, more than twice the earlier width. I'm dropping the checks on `FilterResultListSelectedBackColor` and on `InputFormFont` equality. The width check already covers the input font, and the summary font, back colour and icon size checks cover the rest.

The timer trick that drives the dialog is needed twice now, so I'll move it into a small static helper. It takes the path and an `Action` to run, so I need `System` imported for `Action`. It keeps the existing behaviour: every 50 ms it finds visible modal forms, puts the path into the first `DropDown` ComboBox, and clicks the form's `AcceptButton`. I'm assuming the save dialog is built the same way as the open dialog, with an editable combo box and an accept button, since the tick code already works for import. That still needs checking against the export dialog. Once nothing serializes directly, the serialization namespace import goes away.

One edge case is a leftover file from an earlier run. If the temp file already exists, the save dialog probably asks before overwriting. That prompt would be another modal form with no DropDown ComboBox, so `First` would throw inside the tick handler. So I delete the path before the try block as well as in the finally. `File.Delete` doesn't throw when the file is missing. Another issue is order: the "before" measurement has to come after the original font is restored and before the import. Otherwise the comparison shows nothing.

Cleanup has to cover everything the test touches, since `Manager.Settings` is shared. The finally block restores the input font, summary font, back colour and icon size. It also clears `TextMeasureCache` so the large measurements don't leak into other tests, and deletes the file. If an assertion fails partway through, the settings still come back.

The test should pin down the following. Exporting through the menu writes a file that importing through the menu applies to the live settings. The summary font keeps its size and boldness. The colour matches by ARGB. The icon size comes back as 48. The measure cache reflects the new font instead of a stale entry. Elsewhere, the tree menu tests are being merged in a similar way into one sequence, so this fits how the suite is going.